Tag uniqueness in the test list tree is not reliably enforced. When adding a test, adding a group, or editing an existing node, the dialog is meant to refuse a tag that another node already uses, and the edit path is meant to bail out if the node's tag no longer resolves to that node. In practice a new node can be given a tag that already exists, and the checks can misbehave. Tags must be unique across the whole tree, because nodes are looked up by tag. The lookup should match tags by their text.

Every uniqueness check in this class calls AllTestTree.GetNode(AllTestTree.Node, (object)oNode.Tag, "Tag"), casting the tag to object first. This happens in the add-test path, the add-group path, both edit branches (where a hit is accepted only if it is oTestNode itself), and the final guard before the node is moved and its conditions cleared. If GetNode compares the searched value with each node's property as plain objects, that is reference equality. A tag read back from the dialog through DownloadInfoToTestNode is a freshly built string, so it is probably a different instance from the one stored in the existing node. The lookup then misses, and a duplicate tag gets through.

The fix belongs at the lookup, not at each caller. I want GetNode to take the tag as a string and compare by string value, or at least compare with Equals rather than ==. That change is in the tree class and still needs a look there. Once it is made, the (object) casts in this file are wrong or pointless, so I drop them at every call site and pass oNode.Tag or oTestNode.Tag directly. Interning the strings at each call site would hide the problem without fixing it, and any other caller of GetNode would still be broken.

Some edge cases need care. In the edit branches the result is compared with oTestNode using !=, which is a node reference comparison, and that is correct: editing a node without changing its tag must still pass. The final guard uses the same lookup, so with value matching it returns the node whose tag now matches. A tag that is null or empty also needs checking, and so does whether the match should be case-sensitive. The current code gives no sign of intended case folding, so I keep matching exact. Other callers of GetNode that pass non-string properties need reviewing if the signature narrows.

Tests should cover four cases. Adding a test whose tag equals an existing node's tag, built as a separate string instance, is rejected and the tree is unchanged. The same holds for a group. Editing a node and keeping its own tag succeeds. Editing a node to take another node's tag is rejected.